After the player dies, further hits keep lowering HP below zero and firing the death event again. The death screen can also be undone by a camera shake that hands control back. A dead player should stay dead, with HP at zero, control off, and one loss.

Right now `Player.Damage` subtracts 10 and, once hp is at or below 0 with `IDieEvent` subscribed, raises the event, and it does this on every later hit too. That is how "YouLose" can be logged more than once and hp can go negative. I plan to guard on the existing `IDie` flag at the top of `Damage`. On the killing hit I clamp hp to 0, set `IDie`, and call `Death ()` before raising the event. In `EffectWindow.ShowDeath` a shake coroutine that is still running would re-enable the controller when it finishes, so I stop "CoroutineSakeCamera" there. The damage fade also lerps toward 0.6, so it never reaches the 0.8 exit, and I aim it at 1.

The test gives two hits from 20 hp, with a short wait between them so a shake is in flight. It then checks for exactly one "YouLose", that the lose window is open, and that the pistol has no parent, which is probably what `Death ()` does. After a longer wait and one more hit it checks that hp is 0, food is unchanged, `fps` is disabled, and "YouLose" still appears only once.